Reading vCard and iCalendar text through the line reader does not work with the vCard, vCalendar and component classes. The reader tracks its current format component as an Input1Checker and walks into nested BEGIN blocks through EdgeSide. The new vCard, vCalendar and vComponent types do not take part in that scheme. A stream therefore cannot be loaded into them, and values cannot be decoded with the version of the enclosing contact or calendar. Loading should work for every component, and each value should be decoded with the format type and version of its nearest enclosing format.

Today the line reader keeps NullableInt typed as Input1Checker. When it finishes a value it switches on JobRunTime and casts Logging to vCalenderVersion or vCardVersion to pick the decoder. When a BEGIN line names an entry in the current serializer, it casts that entry, or the item added to it if it is iterative, to EdgeSide to reach its vProperties. It updates NullableInt only when that entry, or the item added to it, is an Input1Checker. The new classes speak different interfaces. vComponent implements IvPropertiesOwner, and vCard and vCalendar implement IvFormatInfo with FormatType and FormatVersion. vFormat.LoadFromStream assigns `this as IvFormatInfo` to NullableInt, so the property has to be of that type.

I am retyping NullableInt to IvFormatInfo, reading FormatType and FormatVersion in the decode switch, and casting to IvPropertiesOwner when descending. I am not adding IvFormatInfo alongside the old interfaces. Both paths would then need to be kept in step, while vComponent.AppendToStringBuilder already takes the same approach on the write side: the nearest IvFormatInfo overrides the type and version. The rule stays the same. A nested component that is not an IvFormatInfo keeps the outer format info, and one that is an IvFormatInfo replaces it for the values inside it. A format type outside vCard and vCalendar still throws ArgumentOutOfRangeException.

Other places still need a look: any remaining users of Input1Checker or EdgeSide, and the collection types such as vContactCollection and vComponentCollection. Their Add must return an IvPropertiesOwner, or the cast fails. Tests should load a vCalendar holding a VEVENT and check that its values decode with the calendar's version. They should load a multi-contact vCard and check that each contact decodes with its own version. They should also round-trip through SaveToStream and LoadFromStream.